Clicking a group row of the grid over any column other than the first does not put the current cell on the expected place. A group row should act as one band, so that a click anywhere on it selects its first cell. A test should pin this down.

In the group-row test, row 2 is a group row with RowLevel 1 and RowHeight 22. Today a click over the second column probably lands on the cell under the pointer instead of the row's first cell, because hit-testing treats the group row like an ordinary row split into columns. The fix belongs in the grid's hit-test or click handling, which still needs a look. I would map any point on a group row to column 1 there, rather than adjusting CurCol after the fact, so that keyboard focus and selection stay consistent.

The test clicks the inner grid of the GridControl at x 100, y 55, which should fall inside the second column of row 2. It then asserts that CurRow is 2 and CurCol is 1. Separately, the checkbox test stops using CellCheckState to read the default check value. It now expects CellValueAsString(1, 2) to be "False", probably because the check state reader changes elsewhere. I still need to confirm that.